Several login and password paths have no screen-level tests. One is the case where a person has no row of their own for a job and gets in through their group (SALES). Another is a group whose end date has passed. A third is a sample job run on the TEST side, which should read the TEST side's tables. The last is the password-change job, which should write a new password only when the old one matches. The tests can only start jobs on the REAL side with no extra arguments, so they cannot reach these cases. I want tests that cover each case and leave the database as they found it.

The shared `start` helper in screen_tests takes only a job name. It walks up from the base directory until it finds schema/localhost_ZZ.I. Then it calls `start_b` with that path, the job and the literal "REAL". That means every screen test runs on the REAL side, and none can pass extra start arguments. The password job needs a person handed to it, which it would get from something like ZZZZZZ_ARG_PERSON=TESTER, and the TEST-side sample needs "TEST" in third place. Neither can be written today.

I'll widen `start` instead of adding a second helper. It gets an optional `real_test_s` that defaults to "REAL", plus a `params string[]` of extra arguments that I append to the fixed three with Linq's Concat, so the file needs System.Linq. Existing calls like `start("ABCD010102")` keep their meaning. A separate start_test or start_with_args helper would copy the directory search for no gain. One cost: because the optional parameter comes before the params array, a call with extra arguments has to spell out "REAL" itself. The password test does that.

The group test logs USER1 into ABCD010102. USER1 has no SECURITY_J row there, so only the SALES group's SECURITY_G and SECURITY_G_J rows can let them in. I'll check that the job reaches its SET step and that line 8 starts with the first customer. Then I set the SALES row's ZZZZZZ_END_DATE to '20200101' in the REAL _I_SECURITY_G_TABLE. The table prefix comes from `m_real_dbo_zzzzzz_s`. Logging in again should stop on the PASSWORD screen, with line 2 ending "Group 2020-01-01". The update must be put back to ' ' in a finally block, or every later login test would fail. Last, I start ABCD010101 with "TEST" and check three things: no error, `_MX_ABCD` equal to "I_ZZ_T_M_ABCD.", and the first customer code on screen.

The password test starts ZZZZ010121 for TESTER. It sets ZZZZZZ_ERROR_COUNT=5 and a past ZZZZZZ_PASSWORD_LIMIT_DATE, which is the state in which a fifth wrong password or a passed limit sends a person to this job. A small `row_s` reads the password, count and limit date back from the row, joined with "|" and trimmed. The test should pin down these steps:
- The person line shows TESTER.
- A wrong old password gives "Old password is wrong".
- After fixing the old password (Home, five backspaces to clear "wrong"), mismatched new passwords give "New passwords differ", and the row is untouched: still 7A6AC21D66A51241|5|20200101.
- After a matching pair, line 8 reads "Password changed". The row then holds `password_l.pwd_s("TESTER", "", "new-pw")`, a count of 0 and an empty limit date.

A finally block puts the original hash, a count of 0 and a blank limit back.

Other files need changes too. A start test used ABCD010102 as a job that "is not found". Since the group test now logs into ABCD010102 as a real job, that test probably has to point at a menu heading such as ABCD010000. The entry tests rewrite the job's script by text. If the scripts now name their tables as ?_MX_ABCD?ABCD_CUSTOMER_TABLE so that each side reads its own table, those replacements have to match that form. That still needs a look against the job definitions.

Where a test holds a connection for cleanup, the finally blocks use whichever `z_n` is current. In the group test `z_n` is reassigned inside the try, but any instance can run the restoring UPDATE against the REAL table, so that is acceptable.